The test project keeps defining its own helpers for reading private fields and calling private methods through reflection. LibraryTests has a generic Field, LanguageEditorTests and the MainForm tests have their own narrower copies, the ChunkDesigner tests have Get and Call, another test helper class has a public Get, and several tests inline the full GetField call with BindingFlags. EntityEditorDialogTests has a Field that returns plain object, so every caller has to cast. I want one shared, typed way to reach private members across the tests, so each file stops re-declaring it and the call sites read cleanly.

Right now EntityEditorDialogTests.Field returns object, and its callers wrap it in casts like ((ListBox)Field(dialog, "lbEntities")). One other test class uses it the same way. LibraryTests has a generic Field<T> with the same body. LanguageEditorTests has a Field<T> tied to LanguageEditor. The MainForm tests have an instance Field<T>(name) that always reads from form. The ChunkDesigner tests have private Get<T> and Call. Another helper class has a public static Get<T>. The MapManagerUI and DimensionDisplay tests call typeof(...).GetField directly.

I'll make EntityEditorDialogTests.Field generic. It casts the result of GetValue to T, and it stays internal static next to the existing Call. Then I can delete the copies and bring the helpers in with `using static MCCToolChest.Tests.EntityEditorDialogTests` in each file. Another option is to promote LibraryTests.Field or the public Get in the helper class. Field and Call already sit together in EntityEditorDialogTests, though, so keeping them there means one import covers both. Once their own reflection code is gone, several files no longer need their System.Reflection using. The MainForm file still calls GetMethod("ExtractArchive") with BindingFlags, so it keeps that import.

There are a few details at the call sites. Where a field is only passed to Call, Field<Control> is enough, because Call just needs an object. The old ChunkDesigner Get looked up the field on target.GetType(), just like the shared Field, so behaviour there is the same. LanguageEditorTests and the MainForm tests read the field from typeof(LanguageEditor) and typeof(MainForm). The shared helper uses the runtime type instead. If those instances are exactly those classes, the lookup is the same. If they were subclasses, a non-public field declared on the base would not be found and would give a null reference. I should check that. MainForm call sites also need form passed in explicitly, as in Field<TreeView>(form, "fileTree").

Nothing new needs testing. The existing tests are the check: they must still compile and pass after switching to the shared helpers. A wrong type argument now fails as an InvalidCastException inside Field, where before it failed at the cast in the caller. Files not covered here may still call Get or the old private helpers, so I'll search for leftover Get< and GetField calls.